The scene the tests load has only one AI pedestrian standing in the street. It has no traffic, no waypoints, no effect props and no service objects. So AI driving, turning at waypoints, forks, crashes and LOD pausing cannot be exercised. Neither can pickups with pulsing spots, rotating props, the follow and minimap cameras, notifications or the touch-button test car. Bought cars also have no place to appear by the garage. The scene needs all of these objects, wired so that no public field is left empty by mistake. Then traffic, effects and services behave as in the game and can be tested.

The scene builder assembles the player, cars, city, one AI pedestrian and the game data, then wires everything. The single pedestrian stands at (0,0,8) facing the player, with one LOD and a collider holder. That covers the combat case, where two pistol shots kill it, but nothing drives. There are no AiWaypoints, no AiCar-tagged objects and no far LODs carrying the detect scripts. Nothing exists for SmoothFollowCS, Follow, RotationArroundZ, RandomStartYRotation, RandomActivate, DisableOnInside, NativeNotificationListener or TestCarScript to attach to. The garage's BuildingScript also has no BuildingCarSpawnPosition.

I'll extend the existing pedestrian builder into a loop rather than copy it. The second pedestrian sits at (12,0,30) with yaw 270. Both get a kinematic, gravity-off rigidbody, which a knockdown probably switches back on. Each gets a hidden LOD1 carrying AiDetectLOD that points back to its AiManager. For vehicles, two parked cars are typed 3 and 16. A type of 16 or above is a motorcycle and gets a BikeGuy. Both set ParkedOrIdle so they sit still. Three driving cars go on the road at x = -8: AiCar_1 at z 20 and AiCar_2 at z 36, 16 ahead of it. AiCar_3 goes at z 140, far enough that its hidden LOD2 pauses it. One car uses DetectLodDisabledCar1 and the others DetectLodDisabledCar. Both expose an AC field. Setting it by reflection through detector.GetField("AC") keeps the table of cars short, so I avoid a branch per type.

The waypoints form a loop of four corners, 1→2→3→4→1. AiWaypoint_4 also links to a fifth point at (32,0,-20), so the fork can be checked for picking either link. The inspector-field check reports empty public fields. NextWaypoint2 has to be exempt, just as BikeKenzo and BikeGuy already are, because a set value is what marks a fork. Otherwise every non-fork waypoint would be flagged. An older-style AiPedestrianScript pedestrian goes in too. It has a hidden animated LOD carrying DetectLodDisabledPedestrian, so that path gets loaded as well.

Some effects hang off objects already in the scene. The CarDeliverySpot and PackageSpawnPoint_ spots get a renderer with alpha 0.15 and FinishSpotFader. The suitcase gets a Y rotation, and a wind turbine gets Z-rotating blades. A city ambience object disables the blades and a smoke particle system inside buildings. FollowCamera targets the player with a one-unit offset. The minimap camera keeps 50 above the player. Services set the bundle identifier and add the notification listener and the test car. The garage gets a spawn child eight units in front of it at local (0,0,-8).

The pooled labels are a subtle case. They are currently deactivated at load. I believe PooledLabelScript's Start hides the dollar icon once, and inactive objects don't run Start until first shown. That probably means the icon would be hidden right when a label is first used. Leaving them active and empty lets Start run at load, and the label then fades out and hides itself. I need to confirm it hides promptly, so that "show" output in the tests doesn't list empty labels.

Tests should pin down the following. After two seconds AiCar_1 has moved past z 22, while AiCar_3 and the parked car stay disabled. Turning at waypoints goes left or right by the signed angle, two degrees a frame, and then the car faces the next point. The fork yields both AiWaypoint_1 and AiWaypoint_5 over several tries. A player-car hit pays $1 once and then crashes the car, and the car behind stops 4 to 10 behind it. A car knocks a pedestrian down, and the follow and minimap cameras settle where expected. Engine.errors should stay empty throughout, to show the wiring is complete.